When the site is switched off, the page prints the closure message and stops, but the database reader that loaded the site settings is left open. Repeated requests to a closed site probably tie up connections. The reader should always be closed, whatever path the request takes.

Right now the settings loader reads WebState from SysDr. If WebState is "False", it writes CloseInfo and calls Response.End(). SysDr.Close() only runs at the bottom of the block, after WebName and WebDomain are read. Response.End() ends the request by throwing, so on a closed site that close is never reached. The same happens if reading any column throws, for example a missing column.

The sibling page fixes this by calling Close() just before Response.End(). That handles only the closed-site path. Here I'm wrapping the whole read in try/finally, with Close() in the finally. That covers both Response.End() and any failure while reading the fields. The finally still runs while Response.End() aborts the request. When SysDr is null, nothing changes.

A test should confirm that the reader is closed in two cases: after the closed-site response, and after a normal load where pub_WebName and pub_WebDomain are set.